The spanning-tree helpers rely on a node-partition helper whose type name, RXcH, says nothing about what it does. Anyone reading Kruskal's algorithm has to go find the class to learn that it tracks which nodes already share a component. The type should carry a clear, descriptive name so this code reads on its own.

Today KruskalSpanningTree and SpanningTree each build an RXcH over the graph, and AddSpanningEdges takes one as its partition argument. The comment there already explains the role: an edge is kept only when its two ends lie in different parts of the partition. So the object is a disjoint-set structure over nodes. The only problem is that its name is unclear, which makes the core check hard to follow. I'm renaming the type to NodeDisjointSets. That states both what it holds and how it works. A vaguer name like "Partition" would echo the variable name without hinting at union-find. I'm not adding a wrapper or alias, because that would leave two names for one thing.

This is purely a rename. The constructor is still called with the graph, and no call logic changes. The class declaration and any other places that use RXcH need the same rename, and those still need a look across the project. The existing spanning-tree tests should keep passing with identical results: the same number of tree edges, and the minimum-cost choice in Kruskal unchanged.